The boss tests are meant to be the boss jobs played from the start: the EVP co-op boss, driven through the game as a player would. The class also holds two tests that call the game server directly, one for the roster rules and one for the EVP event rules. The equipment, building and copy/star test classes carry the same kind of server-rule tests. This mixes two kinds of test and makes the job files harder to read and keep up. The boss test class should hold only the boss jobs, and its header comment should say so.

The boss test class opens with a comment that promises two things: the boss jobs from the start, then the rules they rest on. The first part is the EVP co-op boss test, which runs the game and checks the results through the player's roster and the user's owned bosses, for example that boss 3101 ends with 60 exp on both. After it come BossServerRules and EvpServerRules. Each builds a GameServer.Server, adds a character, wraps it in a Connection and fires protobuf requests at server.Handle, then reads error codes and character fields. They check upgrade cost and cap, mission slots and timing, gem prices from GameTime.TimeToGem, GainBossExp levelling, the Tuhao finish, EVP turns and shares, friend-only invites and the EvpAward split.

These are a different sort of test from the job test. They never touch the scene, the UI or the client's run. They are unit tests of the server's handlers, placed in a class whose purpose is end-to-end play. The equipment, building and copy/star test classes have the same pattern (EquipmentRulesFollowTheRows, BuildingRulesFollowTheRows, ServerRulesOfCopiesAndCups, StarBossLayoutRules), so I am clearing them out of all these classes together, not just this one.

I could keep them and only reorder or regroup them, but that leaves the job classes still responsible for server internals. I am not splitting them into a nested class in the same file either, because the point is for these files to be about the jobs. Whether the rules are already checked in the server's own tests, or should be rewritten there, still needs a look. I won't claim coverage exists that I haven't confirmed.

With both rule tests gone from this file, `using System.Linq;` has no users left. Only BossServerRules used OfType, Select and FirstOrDefault. The job test calls `ownBosses.Find`, which is List's own method, so the using can go. The header comment drops the "then the rules they rest on" clause and keeps only the EVP co-op boss description. In the equipment file, `using ProtoBuf;` served only the IExtensible lambda in the removed test, so it goes too. That file still uses Count from Linq, so its Linq import stays. I also need to check that the remaining copy/star file doesn't lose a blank line between tests in a way that breaks the layout. The level editor test's comment follows directly after the removed method.

On edge cases, the main risk is a helper or using that now looks dead but is still used by the job tests. I'll rely on the compiler for imports. The [Collection("Lua")] attribute and the surviving test stay as they are. The closing braces have to match once the trailing methods are gone: the job test's method closes, then the class, then the namespace.

No new test is needed for this. What should still hold is that the EVP co-op boss job passes unchanged and that the project builds with the trimmed usings. If the server rules are to stay guarded, their checks belong with the server. There they would pin down the same numbers: 200 minus 80 of 4101 for an upgrade, the TimeToGem charges, the 150 exp after a mission, and the EvpAward dictionaries for a win and a loss.